When the embedded Edge browser fails to start or navigate in this SAT viewer form, the failure is not reported to the user. Any error while initializing the browser should appear as a clear error message rather than escaping unhandled, so users can tell what went wrong.

InicializarNavegador is async void. It awaits StartBrowser, fires the SHOWLOADING callback, then navigates WebViewEdge.CoreWebView2 to Links.VisorHome. None of this is wrapped in a handler. A failure in StartBrowser, or a null CoreWebView2 at navigation, therefore throws inside an async void method. A caller's try/catch only covers the part before the first await, so the exception probably reaches the synchronization context as an unhandled exception. The user either sees nothing useful or the app crashes.

I'll wrap the whole body in try/catch and show a MessageBox titled "Ha ocurrido un error" with "InicializarNavegador: " plus the message. A sibling viewer form used to rethrow from its catch, and that hits the same async void problem, so it is moving to the same MessageBox. I keep the two consistent. A test should make StartBrowser fail and check that the message appears with no unhandled exception.